Several locals and parameters in the exosuit utility have names that hide what they are. In the footstep interval calculation, the value read from footstepIntervalBase sits in a local called funcSustainFrequencyBase. GetStaticDrawPos takes its draw position as a parameter named vector3. Readers have to trace each value to learn its meaning. The names should match what the values are, and behaviour should stay exactly the same.

The footstep interval helper reads kurinExosuitSFXModExtension.footstepIntervalBase into a local named funcSustainFrequencyBase. It then returns the truncated product of the inverse move speed, that base, the terrain modifier and the job modifier. The local's name suggests a sustain frequency, which it is not. I'll rename it to match the field it copies. GetStaticDrawPos takes a Vector3 called vector3, copies it into result and adds per-rotation offsets. That parameter is the turret's draw position, so drawPos is the honest name. The neighbouring drawing, melee bullet and shield gizmo code is getting the same treatment, with names like layerOffset, glowerPosition and barRect.

This is a rename only. The arithmetic, the 250 fallback and the rotation switch stay untouched. Callers pass the draw position by position, so renaming the parameter probably does not break them. I should still check that no caller uses a named argument vector3. No test needs to change beyond confirming the project builds. The footstep intervals and turret draw offsets for rotations 0 to 3 should come out identical.